The HTTP helper code that fetches the installed custom package version, builds the Basic-auth context, and defines the LABEL and LOCK request types is hard to read. It is full of explicit casts to interfaces and base classes that the objects already satisfy, a pointless alias variable, and names like `num` and `@string` that say nothing. I want this code tidied so each call reads plainly and variables say what they hold. Behaviour must not change: same requests, headers, credentials, status handling and log text. This makes future edits to the connector easier and safer.

Right now the version lookup sets an optional `RequestConfig` on `httpGet` through a cast to `HttpRequestBase`. It then calls `closeableHttpClient.execute` with `httpGet` cast to `HttpRequest` and the session's context cast to `org.apache.http.protocol.HttpContext`. After that it reads the status into `num`. A value from 200 up to but not including 400 counts as good and gets logged with that number. In that case the entity is turned into a UTF-8 string called `@string`, consumed, and handed to `CQXmlParser.GetVersionFromCQPackageList` through an extra local. Any other status logs a BAD line and consumes the entity. `getContext` builds a fresh `BasicCredentialsProvider` and then aliases it as `val`. It goes through casts to `CredentialsProvider`, `Credentials`, `AuthCache` and `AuthScheme` before putting it all into a new `HttpClientContext`. `LabelMethod` and `LockMethod` each add seven identical headers, each one through a cast of `this` to `AbstractHttpMessage`.

None of these casts do anything. `httpGet` is probably an `HttpGet` or another `HttpRequestBase` subclass, so `setConfig` is already reachable. `HttpClientContext` implements `HttpContext`. The provider, cache and scheme already implement the interfaces they are cast to. The two method classes inherit `addHeader` from `AbstractHttpMessage`. The noise makes it hard to see the real flow. `num` and `@string` make readers work out what the values mean. So I'm removing the casts and the `val` alias, and renaming to `statusCode` and `responseBody`. I'm also returning the parser result directly instead of storing it in a local first.

The risk in dropping casts is overload resolution. For `execute`, the first argument is an `HttpHost` and the third is an `HttpClientContext`. The other three-argument overload that starts with a host expects a `ResponseHandler`, so the call should still bind to the `HttpContext` variant. I still need to confirm that against the library version in use. For `setCredentials`, I need to check the declared type of `credentials`. It is probably something like `UsernamePasswordCredentials`, which already implements `Credentials`. For `addHeader`, the bare call works only if neither method class, nor anything between them and `AbstractHttpMessage`, declares its own `addHeader` or hides the inherited one. That needs a look. The `base.setURI` call stays as it is.

I'm not going further than this. I could also pull the seven repeated headers into a shared helper, or merge the two method classes. But that changes structure, and the goal here is purely readability with identical behaviour. The header names and values, their order, the log strings, the good-status range, and consuming the entity on both paths all stay exactly the same. The comments explaining why things are done already match the code, so they can stay.

The edge cases are the ones the current logic already handles, and they should survive unchanged. A null `requestConfig` leaves the client defaults in place. A good status with a null entity falls through to the null return at the end. A 3xx status still counts as success. A bad status still drains the entity so the pooled connection is freed. Inlining the return changes nothing, because `EntityUtils.consume` still runs before the parser is called.

A test should pin down the status boundaries: 200 and 399 take the good path, while 199 and 400 take the bad path. It should check that a good response with a body returns whatever the parser gives for that UTF-8 text, and that a good response with no entity returns null. For `getContext`, it should assert that the returned context holds credentials for the target host and port, and an auth cache with a Basic scheme for `targetHost`. For `LabelMethod` and `LockMethod`, it should assert the method name, the URI, and that all seven headers are present with their current values.